The SSH transport tests drive a hand-rolled client through the internal packet buffer and the MODP group helper, but both are reachable only under short, meaningless names. A call like `nvspc()` or `wtzoo()` does not say whether it reads a byte or writes an mpint. Those internal types are getting descriptive names that match their documented roles, such as `SshPacketBuffer` and `ModpGroups.GetParameters`. The tests need to use the new names so they still build and a reader can follow the key-exchange steps. Test behaviour must not change.

The test `Client` builds and parses every SSH message through `knhvf`. The doc comment describes this class as the RFC 4251 packet buffer that appends at `sivvv` and reads from `nhsxq`. The test code calls a set of unclear methods on it:

- `kiydc`, `gcewk`, `urkny`, `ebxxw` and `wtzoo` write bytes, int32s, strings, binaries and mpints.
- `nvspc`, `rijty` and `quhus` read bytes, uint32s and strings.
- `sacih` returns the underlying array and `cnxlu` returns a copy.

A few members already have plain names: `WriteRaw`, `WriteBoolean`, `ReadMpint` and `ReadBinary`. The fixed DH groups come from `enztw.dzkxo`. Reading `Exchange` means translating each call in my head, which matters most where the exchange hash is assembled field by field.

The buffer, the transport and the group helper are being renamed to descriptive names. The class becomes `SshPacketBuffer`, with `Length`, `Position`, `GetBuffer`, `ToArray`, `WriteByte`, `WriteInt32`, `WriteString`, `WriteBinary`, `WriteMpint`, `ReadByte`, `ReadUInt32` and `ReadString`. The group helper becomes `ModpGroups.GetParameters`, and `DiffieHellmanNegotiation` already calls it under that name. The tests use these members directly, so they have to move to the new names or they stop compiling. I could put a `using` alias in the test file and leave the old method calls alone. That would just keep the unclear names alive in the one place meant to document the wire format, so I'll use the real names throughout.

This is a pure rename, so I have to keep every expression's meaning exactly.

- In `Receive`, the payload buffer is built over the packet array at offset 5. `GetBuffer()[5] == 2` therefore checks the first payload byte against the ignore message number, and `ToArray()` copies only the payload. Swapping in `GetBuffer` and `ToArray` keeps that, because both return the same thing as `sacih` and `cnxlu` did.
- In `Send`, `GetBuffer()` with start index 0 is correct only because written buffers start at index 0, as the doc comment says. Every buffer passed to `Send` is built through `Message` or `new SshPacketBuffer()` and then written, so that holds.
- `HostKeyFirst` rewinds with `Position = 1` to skip the message number before reading the host key blob.
- `Exchange` checks `serverInit.GetBuffer()[0]`, which works because `Receive` returns a fresh buffer over a copied array at origin 0.

The order of fields written into `h` must stay exactly the same in all three branches:

- group exchange: the three int32 bounds, then P and G, then e and f, then the secret as an mpint;
- fixed groups: e and f, then the secret as an mpint;
- ECDH and ML-KEM: the value pair, then the secret as a binary for ML-KEM and as an mpint otherwise.

The same split between binary and mpint applies to `k` before the key derivation.

The test methods need the same treatment. In the byte-limit rekey test the ignore buffer should use `WriteByte(2)` and `WriteBinary`, and `kexInit` should be declared as `SshPacketBuffer`. The disconnect tests should read the message number, reason code and text with `ReadByte`, `ReadUInt32` and `ReadString`. The other renames (the transport class, `TransportMode`, `KexInitMessage`, the service base classes and the buffer's segment members) do not touch this file. Any other test or helper that used the old buffer or group names probably needs the same update, which still needs a look across the project.

No new test is needed, because the existing ones already cover the rename. They run key exchanges across DH, group-exchange, ECDH and ML-KEM hybrids, with and without strict kex, and check the host key signature over H. They also force a rekey after roughly 19 MB of ignore packets and check disconnect reason codes and messages. If any rename accidentally changed which primitive is used, for example an mpint where a binary belongs, the exchange hash or derived keys would no longer match and the signature check or the encrypted service request would fail. These tests should pass unchanged before and after the rename.